In PotChallenge, the code that spawns the "too fast" and "too slow" mixing particle effects uses misleading local variable names. Both branches call the spawned object a success particle, and the fast branch calls its main module a slow one. This makes the feedback logic confusing to read and easy to break. The names should match which effect each branch actually creates, with no change in behavior.

The overspeed branch increments Mistakes, which is counted per frame. It then instantiates FastParticles, parents the copy to PotUtensil.SINGLETON.Self, sets the main module's startColor to FastFXColor and puts it at local position (0, 1.5, 0). The else branch, which covers speeds below potDifficulty.MinMixingSpeed, does the same with SlowParticles and SlowFXColor. Both branches store the spawned system in a variable called newSuccessParticles, and the fast branch names its main module mainSlowParticles. The names were probably copied from the success branch and never updated. Anyone reading the fast branch would think it configures the slow effect.

I'll rename only the locals: newFastParticles and mainFastParticles in the fast branch, and newSlowParticles in the slow branch. mainSlowParticles stays there, since it is already correct. These are block-scoped locals, so nothing outside the method refers to them, and no other code needs to change. I'm not pulling the duplicated spawn code into a helper. That would be a real refactor, and the goal here is readability with identical runtime behavior. A test doesn't add much for a pure rename. If one exists, it should confirm that each branch still spawns its own prefab with the matching start color at the same local offset.